The RTF document view needs to print a document's protocol, meaning the text of its journal's decisions. The printing class in ZvitClientInterface has no entry point for printing an arbitrary text. The caller should be able to choose whether the user picks a printer first. If the user cancels that choice, nothing should be printed.

Right now the printing class has two entry points. One is the doc-info printing, which calls PrintOtherDocInfo. The other is Print(), which asks for the printer and then prints its whole text. Neither takes a caller-supplied text, so the protocol print from the RTF view has nowhere to go. I'll add a method that takes the text plus a flag for whether to ask for a printer. It reuses _Document, _Text, _Printed and _PrinterRefused, so it behaves the same way as the existing paths.

When the flag is set, a PrintDialog on _Document records whether the user refused. When the flag is off, I deliberately keep the previous _PrinterRefused value. That way a caller printing several protocols in a row asks once and respects a refusal after that. Empty or null text prints nothing. _Printed is reset before _Document.Print() so pagination starts fresh.

Tests should check three things:
- cancelling the dialog prints nothing;
- a later call without asking also skips;
- empty text prints nothing.

In the RTF view, AcceptIncomingDoc gets a default of false for stopAfterApprove. That file probably needs a closer look at how it ends up calling this new method.